The AuthorPersonID column in this table schema has a null column type, so the author's person reference has no real type for storage or reads. It should be declared as a 64-bit integer, so the value round-trips correctly, like the other typed columns beside it.

The column list in this object's schema gives each field a concrete type: UpdateDate is DateTime, UID and AuthorID are String, IsDeleted is Bool. AuthorPersonID is the exception. It is declared with ColumnType.Null, which probably means the storage layer treats it as having no usable type, so a person identifier cannot be stored or read back properly. A person ID is probably a numeric key, and Int64 fits it with room to spare, which is why I am choosing that type and not String, as used for AuthorID.

I am only changing the type. Size 0, IndexType.None, and the default nullability stay as they are, so rows without an author person can still hold no value. Existing stored tables created with the old null type may still need a look, in case a schema migration or version bump is needed. A test should write a row with a large AuthorPersonID and read back the same Int64, and it should also check that a missing value is still accepted.